The doc comments on the enum read and write helpers in the ZalviTor packet serializer name enum members that do not exist. Examples are Normal, Destruction, TakePart/Help, StateServer/IntegratedChatServer, NoHeartbeatResponse, Reserved and AttackSpeedFactor. Anyone checking a wire number against the comment has to stop and work out which real member is meant, which defeats the point of documenting the wire contract. Each comment should name the actual members of NewFriendMark, NewGuildMark, HelpType, ChatServerType, ReturnToMainReason, SimplePopupMessageKind, AppTerminateReason, InvasionShareResource and InstageBuffTarget, with the same wire numbers it gives now.

The helpers in this file turn each enum into a fixed wire number and back, using explicit switches that throw through ThrowEnumException for anything without a case. The summaries above them try to document that contract. But the member names they use do not match the enums the switches reference. The HelpType writer says TakePart is 0 and Help is 1. The ChatServerType writer talks about StateServer and IntegratedChatServer. The AppTerminateReason writer says Reserved is the only mapped member. The InstageBuffTarget writer lists AttackSpeedFactor, DcModifier and AcModifier. The numbers look plausible, but the names point at nothing, so the comments cannot be checked against the code.

I don't want to change any behavior here. The serializer is correct, and only its prose is wrong. So I'll go through each summary and replace every invented name with the member that the adjacent switch handles at that number. The numbers and the wording about round-tripping and exceptions stay as they are. For NewGuildMark, the member at 3 is JOIN_HELP_REQUEST. For HelpType, LAND_BLESS is 0 and GUILD_HELP is 1. For ChatServerType, CHANNEL is 0 and GUILD is 1. For ReturnToMainReason, PC_NOT_EXISTS is the member at 10. For SimplePopupMessageKind, STRING, CONTENTS_ERROR_CODE and STRING_TABLE_ID are 0 to 2. For AppTerminateReason, QUIT_ON_MENU is the only member with a case. For InvasionShareResource, IMPOSSIBLE, FREE and USE_MAGIC_STONE are 0 to 2. For InstageBuffTarget, PC_ONLY, BOSS_ONLY and ALL are 0 to 2. I'll read each of these off the switch cases rather than trust my memory of the enums.

Two comments are less direct. They describe a value that a bad wire number does not "silently become". For NewFriendMark that should be NONE, because it is the default member; the friend-mark writer elsewhere skips writing when the mark is NONE. For ReturnToMainReason the sentence names a member a reader might expect as a fallback. SYSTEM is the one I'd use, but that is a judgement call, and I'll confirm the member exists before writing it. I considered dropping member names from these summaries and keeping only the numbers. That would avoid this kind of drift, but a concrete example like "PC_NOT_EXISTS is 10" is what makes the contract quick to check. So I'd rather keep real names.

The same drift shows up in the inline comments of the packet writers and readers: Normal for AppTerminateReason, None/GoldMerchants for VendorType, Master/ViceMaster/Member for GuildPosition, Pc/Npc/Viceroy for Faction, Win/Lose/Draw for CombatResult, and All for InvasionTab. These need the same treatment so that the whole serializer uses one vocabulary. There, the defaults are visible in the code itself: QUIT_ON_MENU, GUEST, RELATIONLESS, NONE, TARGET, NEUTRAL and UNKNOWN. That makes them easy to get right. Other serializer files probably have more of these and still need a look.

One edge case I want to be careful with is the InstageBuffTarget comment. It says the standalone mapping must agree with the inline key mapping in the KeyValuePair writer. I should check that the names I give match both places, not just the standalone switch. Likewise, the NewGuildMark writer comment and the reader comment elsewhere both refer to wire value 3, and they must name the same member.

Since nothing executable changes, existing tests should pass unchanged. Still, the comments now make specific, checkable claims, so a round-trip test would pin them. It should check that JOIN_HELP_REQUEST writes 3, that PC_NOT_EXISTS writes 10, and that LAND_BLESS and GUILD_HELP write 0 and 1. It should also check that AppTerminateReason values other than QUIT_ON_MENU throw on write, and that an out-of-range ReturnToMainReason number fails to decode. That way the documentation and the behavior cannot drift apart again without a test noticing.